The void-border and altitude code in the bottom layer is hard to read, and the names mislead. A loop bound built from the void *width* is named as if it came from the void *height*. The void block is created from a bare palette number. The altitude scan's flag is called "is void", but it turns true exactly when the scan meets an actor. There are also casts that appear to do nothing. I want this code to read truthfully and use named palette values instead of raw numbers, with no change to what any layer builds or returns.

The horizontal outline pass in the void-border setup computes its column margin as Mathf.Max(0, numScreenVoidW - 1). The surrounding comment even says it deliberately uses the void width. Yet the variable is called numVoidHCapped, which invites someone to "fix" it to use the height. GetAltitudeAt walks down from _li while a flag bIsVoid is false and l is at least 0. That flag is set to true in the branch where the grid cell is not null, so it really records that the scan hit an actor. The void-actor factory call passes the literal 31 as the block ID. A few spots cast values that are probably ints already, such as numScreenVoidH in the vertical pass and i and j when they are written into m_helperID. I still need to confirm those declarations.

My plan is renames and constant substitution only. I'll rename the margin variable numVoidWCapped and the flag bHitActor, and I'll leave the expressions and loop conditions themselves alone. I'll replace 31 with a named void ID on BtmBlockPalette. I'll also return the factory result directly instead of going through a local. In the same spirit, other files swap 43 for a named void-water ID and 63 for a slot count, and rename vague locals such as a, toto and xBlock. I'm not tempted to also change the outline margin to use the height. The comment describes the width-based margin as intended, and changing it would alter which cells get outlined.

The main risk is the named constants. The void ID must equal 31, and the other named values must equal the literals they replace, or levels will quietly build the wrong block. Dropping the casts only holds up if the operands really are int, which the compiler will confirm. A test should check three things against current behaviour: that building a layer produces the same void outline cells and actor IDs, that the void actor still gets physics only on BLT_Physics, and that GetAltitudeAt returns the same values for empty columns, columns with an actor directly at _li, and columns with gaps.